The game dropdown in this pk10 edition lists games that do not belong to it, such as 山东十一选五. It should offer only the edition's pk10 games: 北京pk10, 德国pk10 and 意大利pk10, in that order. Switching to one of them has to reload the planners, the plans, the current draw and the draw history, all matching what the server gives for that game. Users should never land on a game outside the edition. The main-window test has to show that the draw and history come out right, not just that something changed.

Today the main-window test for switching games logs in on 102 (北京pk10) and picks 山东十一选五 from the dropdown. It checks the label, that the plan panel was rebuilt, and that there are five balls and five numbers per history row. So the edition currently hands users a game from a different family. The list probably comes straight from what GetLotteryId returns. I want that list itself to hold only the three pk10 games, so the dropdown and anything else reading LotteryAndId agree. Filtering only in the popup would leave the API's list disagreeing with the UI. The server test therefore asserts the exact names and order. The planner load may still return entries for other lotteries, so I relax that check: every edition game must have a planner, but the two lists need not match one for one. Other parts of the API that assume the old full list still need a look.

In the window test I assert the three button texts in order and then pick 意大利pk10, whose id is probably 108. A switch is easy to fake: any fresh panel with five balls would pass the old count check. So I also require the planner panel's first control to be a new instance, like the plan panel's. Then I compare against the server directly. I fetch that game's draws, newest first, through a small helper that asks the server for history as "num n,n,…". MainForm.planNo and planNum must equal the newest draw, and the balls must equal planNum's parts. Every listView1 row, with its numbers normalised through int.Parse, must match the server's list in order.

The wait has to re-fetch the draws on each poll, because a new draw may arrive mid-test. The rest of the test then switches to 德国pk10 and goes on from there.